The code that loads and spawns scene prefabs uses misleading throwaway names. The out-of-game scene loader calls its prefab "ingame", and temporaries named "ins" exist only to be copied into the real field. This makes scene switching harder to read and maintain. It should read clearly, with no change in behavior.

Right now, when GameController switches to the waiting state, it loads "OutGame/UI/OutGame" into a local called ingame. That name is wrong and was probably copied from the in-game method below. It then instantiates into a temporary ins, parents it under UIP and only then assigns OutGameScene. The in-game path does the same dance for InGameScene. I'll rename the out-game prefab local to outgame. In both methods I'll instantiate straight into the field and parent it through the field. Because SetParent is still called with worldPositionStays false, runs right after Instantiate and runs before any other use, the result is identical.

I could pull the load, instantiate and parent steps into a shared helper, since the same shape repeats in several classes. I'll keep this to renames and inlining for now, though, so it stays obviously behavior-neutral. The same cleanup goes into OutGame, InGame, Player, OtherPlayer, PartyInfo, InterFace, InGameParty and Party, which have confusing names like Envi2, RespawnEffect and tempbj. A manual check should confirm both scenes still spawn under UIP and that their environments load.